The vision calibration form breaks on ordinary input. Clearing the calibrator X or Y box before retyping it throws. The X and Y correction factors throw when the box is emptied and refuse decimals, so a value like 1.5 cannot be entered. The edge polarity buttons also go to a fixed caliper rather than the one being set up: leading edge always to X, trailing edge always to Y. Retyping a value should keep the last good one, decimal correction factors should be saved, and each polarity should apply to the selected axis. The calibration walkthrough test should prove all of this.

Today the text-changed handlers for txtCalibratorX and txtCalibratorY call Convert.ToDouble on the raw text, which throws a FormatException on an empty box. txtCalibCFX and txtCalibCFY use Convert.ToInt32, which throws on empty text and also on any decimal. Nothing catches these. The polarity handlers have a different flaw. CogEdge0Polarity_CheckedChanged always writes to XCaliper and CogEdge1Polarity_CheckedChanged always writes to YCaliper, yet both then run CurCaliper. So with the Y axis selected, the operator's leading-edge choice changes the X caliper, and the caliper that reruns is unchanged.

The handlers will parse with double.TryParse and return early on failure. That keeps the stored value and skips SetCalChange while the box is half typed, which matches how CalibCFR already behaves. The polarity handlers will write to CurCaliper, cast to CogCaliperTool, since that is what they already run. Alongside this, corner finding will set CalCornersFound before the intersections, so that a CornerFindErr can clear it, and will return before showing btnCalibrate if it did. ckbFixedCalibration will write to TmpVisCal under the bLoading guard and call SetCalChange. The walkthrough does not exercise a CornerFindErr or ckbFixedCalibration, so I am not adding assertions for them here.

In the existing calibration walkthrough, I clear each calibrator box before typing 12.7, type 1.5 into txtCalibCFX, and leave txtCalibCFY empty. Once the calibration is saved, the test asserts that CalCFX under VisSetup reads back as 1.5/25.4 to six places. That is the entered value after rconv, and it shows the decimal survived. The empty CFY box only has to not throw. For polarity, the test gets the private XCaliper and YCaliper fields by reflection. It selects axis 1 and checks CogEdge0Polarity1, then expects LightToDark on Y's Edge0. It selects axis 0 and checks CogEdge1Polarity1, then expects LightToDark on X's Edge1. Under the current code, those writes land on the other caliper.

There are edge cases. If a caliper already holds LightToDark, or the radio button is already checked so CheckedChanged never fires, the assertion proves less. That still needs a look at the default run parameters and button states. The test saves Y's Edge0 and X's Edge1 first and restores them afterwards, so the later corner finding and the XCtr and YCtr ranges run on unchanged calipers. It then toggles the axis selection as before so the rest of the flow keeps its old order.